When a player opens My Page on a day that is a character's birthday, nothing marks it. My Page's response already lists the birthdays happening today, but the player never sees the birthday bonus and is not taken to the birthday screen. On those days My Page should show each birthday character's bonus over the page, one after another. Then it should go to that birthday's screen, or to the greeting first when a greeting is available that day, so the player notices the event and gets the rewards.

Right now, when My Page appears, it sets up the first and second characters and stops there. `response.CharacterBirthdays` is never read. So on a birthday the player sees an ordinary My Page, and the only path into the event is to find it by hand. The existing greeting switch passes just a `CharacterId`. `GreetingController` takes an `IsBirthday` key, but nothing on this page sets it.

I will start a chain at index 0 once appearance setup is done. For each birthday it adds a `CharacterBirthdayLoginBonusController` as a child over My Page, passing the response and that birthday. When the controller's `OnFinishReceivedAnimation` fires, I remove it and move on to the next index. I am chaining rather than adding them all at once so the bonuses don't stack, and each one waits for its stamp animation to finish. After the last one I switch away from My Page. If `GreetingAvailable` is set, I go to `GreetingController` with `IsBirthday` and the first birthday's character. Otherwise I go to `CharacterBirthdayController` with the first birthday's `Id`. The `index > 0` guard means that with no birthdays nothing happens and My Page stays as it is.

This depends on a change in the framework's controller add path. The add callback has to run for child controllers before `OnAppear`, so my handler is set before the bonus starts playing. Root controllers keep calling back after `OnAppear`. A test should use a fake birthday date. It should check that the bonus plays over My Page, and that tapping through leads to the birthday rules and then to the birthday screen with My Page gone.